Restoring a local-layout backup into Azure storage goes wrong in two ways. Company attachments stored in subfolders such as Company/logos/a.png are not restored with their paths intact. A backup that lacks one of the attachment folders (for example no TopicAttachments) makes the restore fail. Restores should rebuild the company folder tree and skip categories the backup does not contain.

Right now the Azure restore sends the company folder through RestoreLocalFolderWithFileIds. That method lists only the top-level files of the source directory with dir.GetFiles(), so it fits the flat, id-named attachment folders. Company files are not id-keyed and can sit in nested directories. RestoreLocalFolder already walks subdirectories and carries a root prefix along, so the company container should use it, and blobs like company/logos/a.png keep their relative path. Neither restore method checks that its source directory exists. new DirectoryInfo followed by GetFiles throws when the folder is missing, and a backup with no topic attachments is valid. I'll add an early return at the top of both methods when Directory.Exists is false. That is simpler than checking before each call site.

The existing local-to-Azure test should change. It should drop TopicAttachments completely and use a nested company file. It should assert that the blob list has company/logos/a.png and no topic-attachments entry, and that the restore still returns 0.